The vehicle configuration screen misbehaves in two ways. When the device has no "Padrao" controller record yet, the screen's data-initialization calls (ObterOuInicializar for the applying device and the controlling device) leave the screen's synchronization context. The code that follows them then runs off that context. Other vehicle configuration screens have the same problem. Separately, Save is enabled whenever the minimum speed is below a positive maximum, so a negative minimum speed can be saved. The first-run setup should stay on the screen's context, and Save should be refused for a negative minimum.

When RepositorioDispositivoControlandoVeiculo.Obter finds nothing, the initialization path awaits two ObterOuInicializar calls, and both are awaited with NoSync(). After each await, the code checks the result with TryGetValue and goes on to set up the model. Going by its name, NoSync probably lets the continuation resume off the captured synchronization context. If so, anything after it that touches bound properties or calls the base flow would run on the wrong thread. That would happen only on first use, when the records are being created, so it is easy to miss. I am switching both awaits to WithSync(), which the GPS configuration screen already uses. This keeps the initialization branch consistent with the normal path. The light-bar configuration screen has the same pair of NoSync awaits, so it needs the same fix. The Guia2D and Guia3D subclasses currently fire base.OnRunStarting and discard the task. They should await it with WithSync before navigating, so the base initialization finishes first.

For validation, OnVelocidadeMaximaChanged currently requires only VelocidadeMinima < VelocidadeMaxima and VelocidadeMaxima > 0. That lets a negative minimum through. I am adding VelocidadeMinima >= 0, so zero stays allowed and only negatives are blocked. I still need to check whether a separate handler for minimum changes recomputes IsSaveEnabled. If one exists, it should use the same expression, or the two will drift apart. The light-bar screen already shows that kind of drift: each of its handlers checks only its own field, so both need to check both distances.

Tests should cover Save with these cases: a negative minimum stays disabled; a minimum of 0 with a positive maximum is enabled; a minimum equal to the maximum is disabled. They should also cover the first-run path with no existing controlling device, checking that initialization completes and the model loads on the screen's context.